UI code in the RUI explorer and other panels no longer resolves some names reliably. Short or partial references such as `Runtime.HostUtils` and `Result` are ambiguous or bind to the wrong thing. The code should build cleanly again and behave exactly as before.

This page sets the toolbar list's `RowHeight` with `Runtime.HostUtils.RunningOnWindows`: 88 on Windows and 68 elsewhere. That only works because `Runtime` is found by walking outward from `Rhino.UI.Internal.TabPanelDialogs.RuiExplorer` to `Rhino`. The file also uses `Result`, but several namespaces are imported, so that short name is probably ambiguous now or points at a different type. If anything named `Runtime` becomes reachable from a closer scope, the partial path breaks or binds to the wrong thing. The same pattern exists in the toolbar-group page, the Eto helper extensions, the help dialog panel, the object manager and several controls, so they all need the same fix.

I will fully qualify the call as `Rhino.Runtime.HostUtils` and add a file-level alias that binds `Result` to `Rhino.Commands.Result`. Adding `using Rhino.Runtime;` would only add more names that can collide, so I avoid it. Renaming whatever now conflicts would reach much further into other code. Nothing at runtime should change: the row heights and platform checks stay the same. So the real check is that the project compiles, plus a quick look that the toolbar list still uses 88 or 68 on each platform.